When the connection wrapper runs a proxy call for engineering file info, alarm backup or alarm restore, callers cannot supply starting values for the result code and message. On paths where the wrapper sets nothing, callers should keep and return their own defaults, so failures report the intended code and text.

Each client method here, such as GetUacsEngFileInfoList, BackupAlarmData and RestoreAlarmData, passes result and message to Connection.ExecuteProxyMethod as out parameters. Because of out, the helper must assign both on every path, and anything the caller set before the call counts as discarded. Changing both to ref lets the caller's values flow in. The helper can then leave them alone where it has nothing better, for example when the proxy is never reached, and overwrite them only when it has a real outcome. Returning a tuple or wrapper object would also work, but it would change every call site's shape much more than a parameter modifier does.

The helper's signature in the connection class has to change to ref, and every other caller of ExecuteProxyMethod must be updated to match. With ref, each caller must definitely assign result and message before the call. I still need to check that these methods initialize them, preferably to a meaningful failure code rather than eSuccess, because the eSuccess check after the file-list call would otherwise pass on a call that never ran. A test should fake a failed or unreachable proxy and assert that the returned code and message are the caller's initial values.